Two problems in the standing-order report job need fixing. First, when a merchant has its own grouping columns but no default grouping column matched, adding them fails and the report is not produced. The merchant's grouping columns should be applied on their own in that case. Second, an end-of-month day configured as 31 never fires in shorter months such as April. It should fire on the month's last day.

In the grouping pass, the merchant's own grouping columns are collected from reportDetailsDynamic.Customized where isGroupingField is 1. Each one is appended to dsoPaymentList[0].groupingFields and the list is re-sorted by parentchildOrder. That list only exists if a default grouping matched earlier. Otherwise Add hits a null and throws into the outer catch, and the report is lost. I'll create the list the first time it is needed, and set GroupingExists to true at the same moment so later stages treat the report as grouped. The other option is to always initialise groupingFields up front. I avoid that because an empty list could probably change how "no grouping" is detected elsewhere, so that still needs a look.

IsEndOfMonth compares today.Day with EOMDay exactly. I'll compare against the smaller of EOMDay and DateTime.DaysInMonth for today's year and month. February in leap and non-leap years is covered by the same expression.

Related fixes in other files keep rows for hidden mandatory and optional end-of-report columns. Tests should send a report for a merchant with its own grouping column and confirm the mail arrives with its rows. An end-of-month case for April 30 with EOMDay 31 would also help.